A shop test that checks a pending order is rejected waits for a server log message with its own hand-rolled stopwatch loop. That duplicates waiting logic the test harness probably already provides. The wait should go through the shared server-wait helper, so timeout handling stays consistent across tests.

Right now the test starts a Stopwatch and polls `play.ServerLog` for "(order 'order.pending') not validated". Each pass asserts that less than 10 seconds have elapsed and calls `play.Game.Wait(0.2f)`. On timeout the failure message is the full server log. The same polling is probably written out in other tests too, and `play.WaitForServer` on the harness appears to do this job. Calling it with the message string makes the intent obvious, and I can drop the `System.Diagnostics` import.

I still need to check what `WaitForServer` uses for its timeout, poll interval and failure message. Its timeout may not be exactly 10 seconds, and that is acceptable if it is in the same range. The rest of the test stays as it is. It waits one more second and then asserts the log does not contain "order.credited". The test should still pin down that the rejection is logged and that no credit follows it.